The plugin installer exits with bare numbers scattered through the installer model: 0 for a normal close, 1 when an install or prerequisite check fails, 201 when it shuts itself down so an updated installer can run. Callers such as Rhino or deployment scripts read these codes, yet nothing in the code names them, so it is easy to pick the wrong number or drift from what callers expect. The installer should report the same outcomes through a single named set of exit codes, so every exit path states plainly what it means.

Right now the installer model chooses its process exit code with literal integers. The two top-level failure handlers, which show the "Install Failed!" message box when not silent, call Application.Current.Shutdown(1). The self-update path, which starts msiexec on the downloaded package, calls App.Current.Shutdown(201). StartShutdownDelay waits 2500 ms and then shuts down with 0. Beside those direct calls sits a static int field, ApplicationExitCode, that starts at 0. The .NET Framework 4.7.2 check, the VC++ redistributable check and both symbolic-link catch blocks set it to 1. CheckApplicationExitCode then shuts down with whatever the field holds once it is non-zero.

The trouble is that these numbers form a contract with whatever launches the installer, and that contract lives only as magic numbers in several distant places. A reader cannot tell what 201 is for without tracing the msiexec call. Nothing prevents someone from adding a new failure path that returns 2, or that reuses 1 for something that is really an update. I want the meanings named in one place: success, failed with an error, and shut down for an update.

The fix is to make the field typed as an enum and not a bare int. Only constants would name the numbers while still allowing any integer to be stored. An enum gives the field a type whose named members are the known outcomes (a cast can still store any int), and it makes the cast to int at each Shutdown call an explicit point where the typed code becomes the process code. Its values must match the present behaviour exactly: Success is 0, FailedWithError is 1, ShutdownForUpdate is 201. Otherwise any caller checking for 201 to spot an update handoff, or for non-zero to spot failure, would break quietly. I am naming the field and the enum type both ApplicationExitCode, so references such as ApplicationExitCode.FailedWithError have to resolve to the enum member. C# handles the case where a member's name matches its type, but I will check that every use compiles the way I mean. The enum itself goes in its own file.

While touching the logger line I will shorten it to LogFactory.GetLogger(MethodBase.GetCurrentMethod().DeclaringType). That needs using directives for System.Reflection and for the namespace that holds LogFactory, probably the MwLoggingService one. I need to confirm LogFactory is reachable without the MwLoggingService prefix so it does not clash with another LogFactory type.

On edge cases: CheckApplicationExitCode compares against Success now, not 0, which gives the same result. I should look through the rest of the project, App.xaml.cs or any other file, for places that read or write InstallerModel.ApplicationExitCode as an int, or that call Shutdown with literal codes. Those would either fail to compile or keep the old magic numbers. Assigning an int other than a constant zero to the enum field fails to compile, which helps me here. Passing the field straight to Shutdown without a cast also fails, so every such call has to be found.

A test should pin down the numeric value of each enum member, 0, 1 and 201, because external callers depend on those numbers and not on the names. It would also be worth checking that after a prerequisite failure sets FailedWithError, CheckApplicationExitCode shuts down with 1, and that with Success it does not shut down at all.